Several TM1 formula base types parse their arguments into locals with opaque names such as s, sTemp and cdl. One even names the second element "alternateHierarchy" and needs a comment to explain it. The names should say what each value holds so the parsing code reads plainly, with no change in behaviour.

In this element-plus-index base type, the element argument from parameters[1] goes into a local called s. It then flows into the Excel error check labelled "Element or Alias" and into Element. The index local is already named clearly. Sibling classes have the same habit: s for the element or subset, sTemp for the combined server:dimension reference, cdl for the cube dimension list. The worst case is the two-element type, where the second element sits in alternateHierarchy and a comment has to excuse the name. I'm renaming these locals to match their labels: element, element1/element2, subset, serverDimension, cubeDimensionList. That comment goes away because the name now says it.

This is purely a local rename, so the order of checks, the warning text and the property assignments all stay the same. The null-conditional ToString is untouched, and null still flows to the missing-param check. I'm not adding any helper to share this parsing across classes, because that would change structure beyond the goal. Existing tests should pass unchanged. At most, a test should confirm that a numeric element still warns and that an Excel error still throws with the "Element or Alias" label.